The generated Java binding wrappers for the HLS playlist parser factories are not marked `unsafe`, though the rest of the generated bindings expect them to be. `CreatePlaylistParser` on FilteringHlsPlaylistParserFactory should be declared `unsafe`, the same as the matching members in DefaultHlsPlaylistParserFactory, so the bindings stay consistent.

Right now FilteringHlsPlaylistParserFactory.CreatePlaylistParser is a plain public method. It builds a JNI id string from the Java name and signature and returns a nullable ParsingLoadable.IParser. The DefaultHlsPlaylistParserFactory constructor and its CreatePlaylistParser are being marked `unsafe` in the same pass. This method should match, because the JNI invocation pattern in these wrappers probably relies on pointer-based argument handling, or will soon. Adding the modifier only to some members would leave the factory bindings inconsistent.

I am adding the `unsafe` modifier to the method signature and leaving the body unchanged. Changing the method's call logic is not what's wanted here. The method's visibility, return type, Register attribute and id string all stay the same, so callers and the Java-side mapping are unaffected. The project probably needs unsafe blocks enabled for this to compile, and I should still check that setting. A test should confirm that CreatePlaylistParser still resolves the Java method and returns a usable parser.